String and ByteString lengths in the binary encoding are capped by a hard-coded 65536 that is repeated in Variant's read and write paths and in the ReadValueId and WriteValue encoders. Users cannot raise or lower the cap for servers that need different limits. The limits should be client-level settings that every encoder and decoder respects consistently.

Right now Variant's reading code passes 65536 to stream.ReadString for String and XmlElement and to stream.ReadByteString for ByteString. The writing side passes the same number to WriteString and WriteByteString. ReadValueId.WriteBinary also uses 65536 for the index range and for the null dataEncoding name, and WriteValue.WriteBinary uses it for the index range. Because the number is written out at each call site, changing the cap means editing every one of them, and a missed spot would leave reads and writes disagreeing. I'll route them all through Client.MaximumStringLength and Client.MaximumByteStringLength. Keeping string and byte-string limits separate lets them be tuned on their own, even though both are the same size for now, and the comment in Variant should say that.

Whether these are constants or settable statics on Client still needs a look. I also need to check other callers of ReadString, WriteString and the byte-string helpers for leftover literals. A test should round-trip a String, an XmlElement and a ByteString through Variant right at the configured limit and confirm that a value over the limit is rejected. It should also check that the ReadValueId and WriteValue encodings come out unchanged with the default values.